The special-unit tests each build their units' and the crypt's sub-objects by hand. The Risen Crypt test wires spawn points and a glow, and the Lich test wires a beam, a curve and an attract point. These copies can drift from what the game's start actually assembles, so the tests may pass against parts the real units never have. The crypt and Lich tests should get their parts the same way the start builds them, as the other unit test files now do. The file header should say so.

Right now the Risen Crypt test takes a tower prefab from the arena and then fills in the crypt's parts by hand. It sets SpawnPositions to a list holding only the crypt's own transform, and it creates a "Glow" GameObject, parents it, and assigns it as EffectToScale. The Lich test does the same kind of thing. It makes a "LichBeam" child with an ArcReactor_Arc and gives it a linear BeamCurve, and it points ParticleAttractPoint at the prefab's own transform. None of these are the objects the start would really give these units, so the tests check behaviour against a fixture that only resembles the real one.

The other unit test files are moving to the arena's Parts call, which the headers describe as building each unit's own parts as the start does (UnitViewer.Parts). I'll use the same call here: m_arena.Arena.Parts(crypt) and m_arena.Arena.Parts(prefab). Keeping the hand wiring and only tidying it would keep the drift problem. The order of calls matters. For the crypt, Parts has to run before UnitToSpawn is set, so the test's skeleton is the one that ends up used. I'm assuming Parts leaves UnitToSpawn alone, and that needs a check. The Lich's PlainUnitRenderer stays as it is, added before Parts.

The tests should still show the crypt raising skeletons up to its MinionSpawnCap of 2 at MinionSpawnTime, and the Lich beaming an enemy. If Parts puts spawn points somewhere other than the crypt's own transform, any assertion about where skeletons appear needs a second look. The header comment also needs to mention the parts, to match the sibling test files.